The generated message contract classes in AppDataContract pass their numeric field and class identifiers to XmlManagedMsg.Fdef and XmlManagedMsg.Cdef as unsigned literals. These no longer match what the constructors accept, so the contract classes stop building cleanly. The identifiers should be passed as plain integer literals throughout, with no change to the numeric values, field names, types or flags they describe.

In this class, getFieldDef and getAllFields build Fdef entries for "instanceProperties" (11077544u) and "association" (13163649u), both of PrimitiveType.Object with the two trailing flags false. The u suffix makes each id a uint constant. C# converts an int constant implicitly to uint when it fits, but it never converts a uint constant to int. So if the id parameter of the Fdef and Cdef constructors is now an int, which is probably the case, every suffixed call breaks. Adding a cast at each call site would also work, but it adds clutter. Writing plain decimal literals is simpler, and every id here fits easily in int, so I don't need a wider type.

The same pattern repeats across the other contract classes, whichever suffix style they use (u or U), and in at least one Cdef call for the class id. Each of them needs the same edit, including any files I haven't reached yet. The fieldId comparisons in the switch bodies are a different question: whether they need to change depends on the type of fieldId, and that still needs a look. A test should check that getAllFields and getFieldDef return the same names, ids, primitive types and flags as they do now, and that lookups by id still resolve to the same entries.